The config loaders in InitGameConfig (and the similar string loader in GameString) are hard to read. They go through a throwaway local before assigning the deserialized XML to a field, and they use a vague loop bound called num. Tidy them up so the intent is obvious, with no behaviour change.

Right now InitGameConfig deserializes the gameconfig text into a local GameConfigXML, copies it straight into configxml, and never uses the local again. It then splits Player_Sound1 and Player_Sound2 on commas. It sizes PlayerSoundIndex as a 2-by-num array from sound1.Length and loops over that count converting each entry. The local variable adds nothing, and num says nothing about what it counts. I assign the deserialization result directly to configxml and rename num to soundCount. GameString has the same redundant local around cnString, so it gets the same direct assignment, and its comment about CNString field names stays as it is.

This is purely cosmetic. The sizing still comes from sound1 alone, so if sound2 has fewer entries the indexing still fails as before. Fixing that is a separate change. A test only needs to confirm that PlayerSoundIndex and the loaded strings come out identical after the change.